The map drawing code in this chart renderer no longer compiles against the rest of the library. The map view, map, math helpers and render device now expose their layer data, rendered-icon caches, icon item type, overlap test, shadow generation and batch draw call under different names, and this file still uses the old ones. Update the file's references so the project builds again. Map rendering must behave exactly as before: the same region and line layers, overlap culling of icons, shadows drawn beneath icons, and no change to output.

Right now this part of the map renderer returns early when the view's layer data is null. Otherwise it fetches an array of MapItem per layer index n and treats the whole array as regions if the first element is a Region. If not, and the layer's lines are visible, it looks up the view's line layer data for the same index. Later, when it places icons, it either filters them for overlap or draws them all. In the filtering branch it builds two lists on the map, one for the icons it keeps and one for their shadows, with room for eight shadows per icon. It goes through the candidates in order and keeps an icon only if its rotated rectangle overlaps none already kept, then adds that icon's shadow items. It draws the shadows first and then the icons. The other branch collects every icon's shadows and draws them, then the icons.

The trouble is only naming. The members this file uses, LayersData, LineLayersData, RenderedIcons, RenderedIconShadows, IconRenderItem, MathRoutines.AreOverlapping, GetShadowIcons and m_rd.FillIcons, now exist under other names elsewhere. The layer arrays on the view are called rbluz and rblva. The map's icon lists are rbosq and rbosr. The item type is BatchTextDrawItem. The overlap test is RectangleIntersect, the shadow factory is MakeShadowBatchTextDrawItems, and the render call is DrawRotatedStringBatch. Those short names are unclear, but they are what the declarations carry now, so I reference them as they are. The neighbouring renderer files get the same kind of realignment: NormalizeByLatitude, GetTileAttributions, m_aIsDrawDataDirty, m_axisX, and the axis tick and format helpers.

I could add forwarding properties or wrapper methods under the old names so this file stays as it is. I won't. That would leave two names for one member and hide the mismatch, not fix it. A straight rename of each use keeps the logic identical and the file consistent with its neighbours.

The edge cases are the ones the logic already handles, and I keep every guard. The early return on null layer data stays. The Length > 0 check before the first-item Region test stays, and so does the double null check on the line layer array and its entry at n. The shadow and icon draws stay gated on the shadow list being non-null, and within that the shadow draw stays gated on a non-empty list. Keeping that gate matters: if the filtering branch doesn't run on a frame, the cached lists from an earlier frame are redrawn, and that has to keep working. In the other branch the non-empty check on the local shadow list stays too. The loop order matters because the earlier icon wins an overlap, so I don't reorder anything.

Two things still need a look. rbjee must be typed as a list of BatchTextDrawItem, not the old item type, or the element assignments and the final batch call won't type-check. I need to check where it is declared and filled, and whatever builds the items must produce the new type. Also, MakeShadowBatchTextDrawItems on the rbjeh entries must return something AddRange accepts for a List<BatchTextDrawItem>. And DrawRotatedStringBatch must take the same second boolean argument that FillIcons took.

To test, first the project has to compile with no leftover references to the old names. Then a map with overlapping rotated icons should keep the same subset of icons as before, with shadows under them. With filtering off, every icon and its shadows should be drawn. A map with only line layers and one with region layers should render the same as before, and a view with null layer data should draw nothing without throwing.